When a tinstle task is completed, nothing on screen marks it. The "task ended" celebration only appears if some caller opens it by hand. Finishing a task should always open that celebration panel for the task just done, with its music. It should also make the tasks that were waiting on it available.

At present TownProjectState.BeDone sets the status to done and logs tinstleTaskCompleted, and that is all it does. The celebration panel shows only because the test opens UI_TinstleTaskEnded itself and calls Init(TownProjectTag.mamooniaTower). In real play, completion is silent. I'm moving the panel opening into BeDone, which calls GetPanel<UI_TinstleTaskEnded>().Init(id), so every completion path gets the celebration and callers can't forget it. The early return for a task that is already done stays, so finishing a task twice never shows the panel twice. BeDone is also where I walk the town project library and flip each follower to available if this task is among its unlock requirements and the follower is still not_yet_available.

The test then only calls BeDone and reads UI_TinstleTaskEnded.instance. It must confirm that the NPC hook, the task name and "complete" tag, and CelebrationMusic all come from BeDone alone. Tests elsewhere that assumed legacy_cleanupTrash or houseFixUp0 ordering probably need to be adjusted to the new unlock chain.